Under Mono, the signature control on the Sign Order screen misbehaves. Its check box loses the check it gets once the signature verification dialog passes. The control also collapses so its check box is not visible inside the button bar. The check box should stay checked after a passing verification and stay visible on the user's screen.

Right now I open the verification dialog modally with ShowDialog(this.Parent). When it closes, I only dispose it. While it is open, SignatureVerificationPassed probably checks chkSign. Mono disables the forms behind a modal dialog, and in this setup the box drops that check, so once the dialog closes the state is lost. The simplest fix is to set chkSign.Checked from SignatureVerfied right after ShowDialog returns. This is the point where the dialog is closed and the controls are enabled again. It also covers the case where verification did not pass, because then the box ends up unchecked.

For the layout, the control is auto-sized. Mono's layout counts no child anchored right, so it would shrink the control to nothing. I plan to override GetPreferredSize to return the larger of the base preferred size and the current Width and Height. That way the control only grows, which matches its AutoSizeMode intent. A test should open Sign Order with the shell at the user's screen size, then pump until the middle of chkSign lies inside both its parent and the form.